Two spots in this form's code carry casts that add nothing: a string cast when filling ProductUnitId from the warehouse unit-of-measure id, and an object cast when binding the kit-calculation combo column. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

When the product entries are built, ProductUnitId gets warehouse.mag_UnitOfMeasureId, cast to string, if the id is not null, and null otherwise. The cast only does something if mag_UnitOfMeasureId is not already a string, so if it is a string, the cast does nothing. I should still confirm that type. If it were some other reference type, dropping the cast would turn a runtime conversion into a compile error rather than a silent change. The null check around it is also effectively a no-op, but I am leaving the conditional as it is to keep this cleanup narrow. The same goes for the object cast on gridViewComboBoxColumn.DataSource = sposobLiczeniaKompletow. DataSource already accepts object, so the implicit upcast does the same thing.

Nothing else needs to change. No logic moves, so a check only needs to show that the project builds without the redundant-cast warnings. ProductUnitId should still come through as the unit id or null. The WyliczKompleta combo column should still list the entries by Name and bind them by Id.